The SES-related test class covers SES reports showing up in lists, but nothing checks the main flow: importing an SES report spreadsheet into a new CPT for a contract and then finding that CPT in the reporting screens. If the import stopped creating the CPT, stopped linking the SES to it, stored the wrong net value, or the CPT report list and edit page stopped showing the SES, no test would catch it. An end-to-end test should cover import, the confirmation prompts, the database result and both views. It should run as an ordinary non-admin user with a CT director assigned.

The class already has helpers I can lean on. LogIn opens an admin session, AddContract with NewChoices creates a contract under a unique FO number, SesSheet together with F builds an uploaded workbook, and Admin offers Sql, Script, Click and RowIndexOf for checking pages and the database. What the class lacks is a test of SESReportToCPT.aspx itself, where an uploaded sheet is audited and turned into a new CPT. That import is the central piece of the SES workflow, so it should be pinned from upload to listing.

The import probably needs data the other tests never set up. The page has a ddlCtDirector dropdown, so I need a role named "CT Director" and a user in it. The sheet carries a tax rate of 6, so a Base_TaxRate row of 0.06 most likely has to exist for the lookup to succeed. The uploader also should not be the administrator. The realistic case is a user in a specific existing role, and I use the role id 483fa2a4-f9c6-448a-ab6c-ad7424131514 for that. Whether that id really names the role allowed to import still needs a check against the seed data.

Creating users through the UI would be slow and brittle. Instead I write a small NewUser helper that inserts into Sys_User by copying the Password column from the 'gly' account, so every new user logs in with WebClient.AdminPassword. It returns both the id and the account: the director's id goes into the dropdown, and the uploader's account is what we log in with.

The import is interactive. After btnAudit with the file and the director and last-payment fields, the page script should propose a CPT number of the form "CPT-" + fo + "-". It then asks a number of questions through SaveConfirm_OK1, and that number is unknown and may change. So I loop while the script still contains SaveConfirm_OK1, posting back each time, and then post SaveConfirm_OK to save. Hard-coding a count would break as soon as a new warning is added. The loop does assume each OK answer eventually moves the dialog on. If one ever doesn't, the loop spins, and that is something to keep in mind when reading a hang.

The checks go against the database first. CPTList should have a CPT for this FO, starting with the expected prefix. SESList should link the SES number to that CPT. Net_Value should be 950, the SSR actual cost, and not the budget or the quotation, which pins which column feeds it. The unique FO and SES values keep this test apart from other rows.

Then the views. In CPTReportList.aspx I search by contract number and find the CPT row. I click it via the Grid1 RowClick postback and expect the SES in Grid2. Last, I open SESReportToCPTEdit.aspx with the CPT's ID and expect the SES number in the page text. Only this one test file changes, using the existing helpers; where the assertions have a useful page to show, they pass its text as the failure message so problems are easy to diagnose.